The Profiles list view model still points at the old ELMEVEX UI attribute namespaces, including ELMEVEX.UI.Attributes.Data and ELMEVEX.UI.Attributes.UIListSelectMode. The UI annotations now live in FenraNix.UI.Annotations. The profiles grid should build against that namespace and keep row selection working as it does today.

This file imports ELMEVEX.UI.Attributes.Data. Its UIList attribute fully qualifies SelectMode as ELMEVEX.UI.Attributes.UIListSelectMode.SelectRow. The UI annotations are moving to FenraNix.UI.Annotations, as other view models already show with their alias changes, so these references probably break or point at the wrong types. I drop the Data using. Nothing visible in this file seems to need it anymore, though I still need to confirm that against the parts of the file I have not checked. I switch the fully qualified enum to FenraNix.UI.Annotations.UIListSelectMode.SelectRow.

I keep the fully qualified form and don't add a using. That is the smallest change, and it avoids ambiguity with any ELMEVEX types still imported. The other UIList arguments stay as they are, including ViewType, EnterCommand, AddCommand and DeleteCommand. A build of the project is the main check. A UI test should confirm that the profiles grid still selects whole rows.